In Robot Rumble (the "shooter" level), if the phone leaves the game while a finger is steering on the pad, and that finger then lifts while the pause page is up, the robot can stop steering after "Resume Playing". A fresh finger held on the pad should move the robot as normal. I want this case covered by a regression test so it stays fixed.

The sequence is: press on the steering pad (centred at 240, 672) slightly to the right, let it run, then `OnPause` and `OnResume` leave the screen paused. The release arrives while the pause page is showing, so the level probably never sees it. Its steering state likely still thinks the old finger is held. After "Resume Playing", a new press on the pad may then be ignored or treated as a continuation. I only change the test file, so whatever state handling is involved still needs a look to confirm this test passes rather than exposing a failure. Because it goes through the real `OnPause`/`OnResume` path and touch input, not by poking fields, it covers the whole lifecycle.

The test checks `IsPaused` before and after resuming. Then it holds a new finger 40 pixels above the pad centre for a second. It asserts the player `Body` moved up by more than 30 units, and the message includes the start and end positions. Touch id 0 is reused on purpose, since a stale id is the likely trap. The threshold is loose enough to allow for speed and frame timing.